In the answer-reveal branch of Main, the text's fade-back colour is written into the shared colorTo local, which holds the triangle's target colour. Anything later in the method that reads colorTo gets white instead. The text fade should not overwrite that value.

In this branch, colorTo is first set to the triangle's target colour and passed to the HOTween that fades Triangle's material, with Complete as its OnComplete callback. The same local is then reassigned to new Color(255, 255, 255, 1) purely so it can be handed to the Text material tween. Color is a struct, so the triangle tween already holds its own copy and is not affected. The local itself, though, no longer holds the triangle colour from that point on. I still need to check whether later code in the method reads colorTo. If it does, it probably expects the triangle colour and silently gets white. Even if nothing reads it, reusing one variable for two unrelated targets is easy to trip over.

The smallest fix is to build the white Color inline in the Text tween's Prop call and leave colorTo alone. I prefer this to adding a second local, because the value is used exactly once. The tween's duration, target and order relative to ChangeText stay the same. The comment about the answer text still being transparent from its 0.2 s fade still holds, since the timing is unchanged. A check should confirm that the text still fades back to the same colour over 0.4 s, and that colorTo still equals the triangle's target after the Text tween is started.